The parameterless Create() in the mission request picks a mission but keeps its chosen mission id in a local named `num`. The generic name hides what the value is and what it is passed on as. It should read clearly, with exactly the same behaviour.

Today Create() sets `num` to 0, and a comment notes that it is always 0 when the `if (num == 0)` check runs, so the daily list is always scanned. A daily mission with status 1 sets missionSeq from that entry and resets `num` to 0. A normal mission with status 1 sets missionSeq to 0 and `num` to the entry's missionId. The result goes to Create(missionSeq, num), and that overload's second parameter is `missionId`. So `num` is really the mission id, and I'll rename it to `missionId` so it matches the overload. Similar parameterless Create methods get the same treatment, with `num` becoming presentSeq and `text` becoming targetUserId.

This is a pure rename. The always-true check, the loops, the overwrites and the `00000` hardcode elsewhere all stay as they are, and the comment is updated to use the new name. A test should confirm that the same (missionSeq, missionId) pair reaches the two-argument Create for fixed daily and normal lists.